Several screens refer to record states that RecordsState does not define: the availability screens, the courses' promotions list (105), the dashboard (161) and the receipt labels screen (171). Each needs its state names to mean one of the existing states, so those screens build and behave consistently.

RecordsState already gives some screens their own names for existing states: Normal and NoEditable both equal Saved. The screens now being brought in use names that have no equivalent yet. The availability screens use ReadingOk and Locking, the promotions list uses NewList, the dashboard uses Any and Added, and the receipt labels screen uses Browsing. I will add these as aliases of the states they behave like. That keeps one state model, and I do not have to rename the states in every screen. Most of them mean rows shown with nothing pending, so they equal Saved. The dashboard's Any covers both a configuration shown and none at all, so it equals Initialize. Its Added means a new configuration being designed, so it equals [New].

Because the aliases share values, a check such as state = Locking is true for any Saved record. A Select Case that lists two aliases of one value only ever takes the first branch. Any code that turns a state into text, through ToString or a name lookup, may get a different alias name than expected. That still needs a look. A test should pin each new name to its intended underlying value.